The example form's code is hard to read. Several locals have cryptic names such as `hinyms_data`, `gfstls` and `fnl_schtyp` that don't say what they hold. A couple of values are declared and never used. One assignment carries a redundant cast. Anyone using this file as a reference for calling the WordNet search and gloss APIs has to decode these names before they can follow the flow. I want the names to describe their contents and the dead declarations gone. The form's search, result binding and gloss-lookup output must behave exactly as they do now.

The form does three things. It opens the exe configuration and reads the app settings. It collects "COORDS" searches for a word through `GetCoords` and `AddSearchFor`. A background worker resolves gloss-linked senses into text lines, which are then handed back through `doWorkEventArgs.Result`. The logic is fine, but the naming obscures it. `hinyms_data` holds a `SearchSet` returned by `WNDB.is_defined`. `gfstls` is the list of output lines. `fnl_schtyp` and `sch` are just a search type and a search. A reader has to trace each one to learn what it is.

There is also dead weight. The configuration line declares `configPath` from `configFile.FilePath` on the same line as the `OpenExeConfiguration` call, and it appears to go unused. I still need to confirm that no later code in that method reads it, because dropping it would otherwise break the build. The word-search method creates a `gfstls` list that nothing in it fills or returns, so that declaration goes entirely. In the completed handler, `e.Result` is cast to `List<KeyValuePair<string, SynSet>>` before it is assigned to `SearchResults.DataSource`, which takes an object. The cast adds nothing, so I'll assign `e.Result` directly.

I'll use `searchSet` for every `SearchSet` local, in the two callers and inside `GetCoords`. These are separate method scopes, so giving them the same name causes no clash, and the `ref` argument passed to `GetCoords` keeps its role. In the gloss worker, `gfstls` becomes `lines`, since it is the list of text lines the worker produces and assigns as its result. In `AddSearchFor`, `fnl_schtyp` becomes `type` and `sch` becomes `search`. `schlist` and `searchset_found` are left alone; they are readable enough, and renaming them would widen the change without making it clearer.

An alternative is a larger restructuring. `GetCoords` could return the `SearchSet` and the flag instead of using `ref` parameters, or the `List<Search>` parameter could stop being passed by `ref`. I'm not doing that here. It would change method signatures and invite behavioural differences, and the goal is to keep behaviour identical. Renaming locals and removing unused ones is easy to verify by reading.

One subtle point is dropping the cast. Before, a result of the wrong type would throw `InvalidCastException` at the cast. Now the binding receives the object as is. The worker that feeds this handler presumably sets the results list, so in the normal path nothing changes. In the odd case, the failure would move into the data binding instead. The literal strings are untouched, including the Polish timing message and the `String.Format` synset line. The `InvalidOperationException` catch around `First(...)` also stays, so output text and skipping behaviour stay the same.

To check the change, I'd confirm the project still compiles. That proves `configPath` and the first `gfstls` had no other readers and that every reference was renamed consistently. Then a search for a noun should still populate `SearchResults` with `Key` as the display text and `Value` as the `SynSet`. Selecting a result should still produce the timing line followed by one formatted line per resolved linked sense, with unresolved senses skipped as before.